The test helper that ticks a check-box cell in a DataGridView does not click the way a user does. It calls the grid's mouse event handlers directly, so the pointer never moves and the grid's window never gets real button messages. A tick is therefore simulated differently from a double-click, and it may behave differently from a real click. A tick should drive the grid the same way a user's mouse click does.

Today `DoubleClickCell` moves `Cursor.Position` to the cell centre. It then feeds the grid's `WindowTarget.OnMessage` the button-down, up, double-click and up messages, so the grid handles them through its normal message path. `Tick` does something else. It builds a `MouseEventArgs` at the cell centre and uses `Raise` to call `OnMouseDown`, `OnMouseUp` and `OnMouseClick`. The cursor never moves, and the message handling the grid would do for a real click is skipped. The grid probably works out check-box toggling from the real mouse state and hit-testing, so the reflected-handler approach is fragile and may not match what a user gets.

Rather than copy the message loop, I'll move the cell lookup, cursor move and message sending into one private helper that takes the message sequence. `DoubleClickCell` passes down/up/dblclk/up, and `Tick` passes only down/up. The wParam rule stays the same: 0 for button-up, 1 otherwise. The lParam packs y and x the same way. `Tick` no longer needs `Raise`, but other callers may still use it, so that needs a look before anything is removed. A test should tick a check-box cell and check that its value flips, and that ticking again flips it back. It should also check that double-clicking still behaves as before.